When a player bets on the number still flashing as last round's winner, the chip does not appear on that button, so the bet looks unplaced. The chip should show right away, and the bet-OK rules test should cover this case.

When a bet is placed, the bet manager now calls StopWinningNumberButtonFlash first and UpdateNumberVisual afterwards. Stopping the flash probably restores the button's earlier sprite, which would wipe out the chip that was just drawn. The fix is to stop the flash before updating the visual, rather than patching the flash code to know about chips.

In BetOk_FlashesOnlyForTheMinimumBetWhileOpen, I first call FlashWinningNumberButton("1") on the FunTargetBetManager. I then click Number1 once and assert that its sprite is "Chip". After that come three more clicks, so the total stays at four and the existing minimum-bet flash assertions still hold.

A related fix is in place elsewhere: the release after a long press should not add a bet. The job test now pins that down.